The level playthrough tests are split across two test classes. `LevelTests` drives each level to the finish, and a separate swamp test class carries its own copies of the level-start and level-finish steps. Those copies have already drifted: they differ in how they locate the starting checkpoint and in how they check collected pages. I want every level's playthrough test to live in one place and share the same start and finish checks. Tests with different page requirements should still be able to use those checks. Then a change to how a level boots or ends only needs fixing once.

Today `PlaysToTheFinish` in `LevelTests` does everything in one go. It builds the level for `Player.GetPlayer(0)` and loads it through `LoadingScene.Load` the way the difficulty menu does. It checks that the hero lands on checkpoint 0 with the expected hats, then moves the hero onto `Collectables[0]` and waits for `isCollected`. Finally it moves the hero to the first `LevelFinish` and waits for `hasBegunFinish` and then for the `VictoryScene`. Its last checks are that the saved time equals `LevelTimer.ElapsedMilliseconds` and that exactly page 0 is recorded. The swamp test class keeps its own `Start` and `Finish` doing nearly the same thing. It reads `ControllingPlayer.settings` instead of a local `player`, and it asserts a page count passed in by the caller. Two copies of this setup will keep diverging.

My plan is to make `LevelTests` a partial class and give it two helpers. `Start(level, hats)` loads the level, does the checkpoint and hat checks, and returns the hero. `Finish(level, hero, pages)` walks to the finish, checks the victory scene and the time, asserts the page count, and returns the `LevelState` so callers can check particular pages. `PlaysToTheFinish` then becomes a thin wrapper: create the level, call `Start`, collect page 0, and assert `Finish(level, hero, 1)[0]`. The swamp class becomes another part of `LevelTests`, its levels turn into `[Fact]` methods calling `PlaysToTheFinish`, and its duplicate helpers, fixture field and constructor go away. I prefer partial classes to a shared base class because the fixture and the `[Collection("Game")]` attribute then stay declared once, and the helpers can stay private.

Reading the player from `level.ControllingPlayer` in `Finish` removes the need to thread the `Player` through the helpers. It should be the same player the level was created with, though I should confirm that `ControllingPlayer` is set from the constructor argument. The page check changes from the old `progress[0] && Count == 1` to a `pages` count in `Finish`, plus an index check by the caller. For `PlaysToTheFinish` this asserts the same thing as before, and other callers can ask for zero or several pages. Keeping `Finish` returning the progress rather than void makes that possible. The unused `using` directives in the swamp file can then be dropped, because `LevelTests` already imports what the helpers need.

For testing, the existing facts should still pass unchanged, and each swamp level now runs as its own fact. NewSwampOne and SwampTwo start with archer and jester hats and an empty third slot, and Cave adds the dragon hat. I also need to check that any swamp test using `Start` and `Finish` directly with a different page count still compiles against the new signatures.